Changing an employee's card number or employee code fails or stores the wrong value whenever the value is not a plain number, for example a code with letters, leading zeros, quotes, or an empty code. The update should store exactly the entered values every time.

Right now the update on TEmployee builds its SQL by pasting newCard, NewCode and id straight into the statement with no quoting. A code like "A12" becomes a bare identifier and the statement errors. A card such as "00123" is probably read as a number and loses its zeros. The empty-code fallback to " " leaves "EmployeeCode = ," in the SQL, which is a syntax error. Any apostrophe in the input also breaks the statement. Adding quotes by hand would still fail on embedded quotes, so I'd rather bind all three values as parameters.

I'll switch to @CardNo, @EmployeeCode and @id and pass a Hashtable to DBSys.Execute instead of null. The keys have no "@" prefix, so I still need to check how DBSys maps Hashtable keys to placeholder names. The " " fallback stays and now simply goes through as a value. A test should cover an alphanumeric code, a card with leading zeros, an empty code that is stored as a single space, and a value containing an apostrophe. It should also confirm that IsUpload is still reset to 0 for that EmployeeID.